When a Cyclops raid is played, that progress does not appear on the raid selection screen. That screen looks up the Cyclops-specific entries, but the progress is probably stored under the generic raid entries. Each Cyclops difficulty should share the generic raid entry's progress and display correctly.

In EContentsByLastDungeon, the six Cyclops entries (MultiRaidCyclopEasy through SingleRaidCyclopHard) are separate values placed after SaintWestNorthHard and before Max. The enum also has generic MultiRaidEasy/Normal/Hard and SingleRaidEasy/Normal/Hard entries. The Cyclops raids are the first raids, so those two sets describe the same content. UISelectRaid reads the Cyclops keys, and those keys probably never match the generic entries that get updated, so the screen falls out of sync. I could rewrite UISelectRaid to use the generic keys. I prefer to keep the Cyclops names as aliases of the generic values and move them after Max, so Max no longer counts six dead slots and existing callers still compile.

Moving them changes Max, which drops by six. Anything sized or looped by Max needs a look, and so does saved data keyed by ordinal. Any switch that has cases for both a generic value and its Cyclops alias will now have duplicate labels and must be merged. Enum.ToString and parsing on aliased values can return either name, so string-keyed lookups also need checking. A test should confirm that each Cyclops name equals its generic counterpart, that Max equals SaintWestNorthHard plus one, and that clearing a Cyclops raid shows up in UISelectRaid.